The end-to-end test for zone mines covers getting an opponent from the server, capturing the mine, mining and collecting. It stops before the league mine flow. Nothing checks that a league mine run ending on the server reaches the client and leaves a reward the player can actually collect. The test should go on to cover this: the player asks for a league group, the server pushes the group and then ends the run with a pending reward, and collecting it adds a card to the collection. The test name should be updated to say so.

The existing test runs GameStart, captures a zone mine, waits for mining and collects. It then commits the profile and ticks until ServerProfile shows PrimeTakenByOwner equal to the mined amount. That is where it ends. League mines share the same message path, but no test covers them. The test already sends server messages through the Mail helper, then calls ForceMessagePoll and ProcessServerMessages, so the cheapest coverage is to extend this test rather than write a new one.

After the commit, for the point "Zone01_Start/League1" I call RequestLeagueGroup using the profile's current league point state. Then I mail two LeagueUpdateMessages. The first is UpdateLeagueMineGroup, carrying a MiningLeagueGroup at Stone3 with a run end time one day ahead. The second is EndGroupRun, carrying a PvpMineRecord whose PendingReward is the first key in SettingsStorage.LootSettings. I tick until IncomingMessagesCount is 2 so both are queued before processing. The ordering matters: the group update should set up the run and the end message should close it. So afterwards I assert that MineState is NotInRun and that LeagueMineHasPendingReward is true.

For the reward, I count AllCards first, then call CollectRewardFromLeagueMine. Purchased cards probably sit in a pending list, so ApplyPurchasedCards comes before I count again. I expect exactly one more card and the pending flag cleared. This assumes the first loot entry grants exactly one card. That needs a look in the settings, or the count check becomes flaky when the data changes. The test name is extended to mention the league run and its reward.